Pressing Enter in the filter panel or in the character stats tabs does not reliably press that area's own button. Typing a name filter or an alchemy level and pressing Enter should apply the value right away, the same as clicking the button next to it, including under Mono.

The designer code wires nothing on the filter container panel2 or on the stats tab control tabCStats, so the form's AcceptButton is probably not set to the right button while the focus is inside them. The form has OnPlayerBoxEnter/OnPlayerBoxLeave handlers, and an OnFilterBoxEnter/OnFilterBoxLeave pair as well. I hook the Enter and Leave events of these two containers, not of each text box. Then every control inside, however nested, switches the accept button for its area.

One edge case is Mono. On Enter it first moves the focus to the accept button and only presses it if that button is still the accept button. So the Leave handler must not clear AcceptButton when ActiveControl is that button. The test should focus tboxNameFilter, type "damage" and call ProcessDialogKey with Enter, then check the filtered count. It should then do the same with tboxPAlchLevel set to "50" and check AlchemyLevel and that btFill is no longer bold.